Updating the Reopen menu item's enabled state can crash. If the command set has a Reopen entry but no history file is loaded, the code still reads the history, and if a history file exists but no Reopen command is registered, it still looks up that command. Either case throws instead of quietly skipping the update. The Reopen state should only be set when both the command and the history file exist, and be left alone otherwise.

Three places set Reopen's IsEnabled: the method that also disables Close, the one that enables Close, and LoadStatus. All three use the same guard: the Commands dictionary contains MenuItemType.Reopen OR _viewModel.HistoryFile is not null. The body needs both. It indexes Commands[MenuItemType.Reopen], which throws when the key is missing, and it dereferences HistoryFile.HistoryProject.Count, which throws when HistoryFile is null. So with only one condition true, the statement fails. The existing comment even says so. The cause is simply || where && belongs.

The fix is to use && in all three guards and rewrite the comment to say Reopen is updated only when both are present. I could switch to TryGetValue and a null-conditional on HistoryFile, but that is a bigger rewrite of lines that follow the same ContainsKey pattern as the Close checks next to them. Changing the operator keeps the style consistent. When the guard is false, Reopen's IsEnabled is left as it was, which matches how the Close branches skip silently. One thing && does not cover is HistoryProject itself being null. I'd probably confirm that HistoryFile always initializes it. LoadStatus has no null check on _viewModel or Commands, unlike the other two methods. That is outside this fix, but it deserves a look.

Tests should call each of the three methods in four setups: Reopen registered with no HistoryFile, HistoryFile present with no Reopen command, both present, and neither present. None of them should throw. When both are present, IsEnabled should equal whether HistoryProject is non-empty.